The per-level game controllers expose a public static counter named `defs`. It is used for the clear-bonus star, but the name says nothing about its purpose. It needs a name that says it counts live instances, consistently across every controller and the helper scripts that update it.

GameController2 declares a public static float `defs`. Start resets it to 0, and after the results screen shows Star0, Boom awards a star when it is above zero and ClearBonusAwarded is still set. Other scripts increment it in Start and decrement it in OnDestroy, the way InstanceCounter3 does for GameController3, so it behaves as a live count of some tracked objects. The short name hides that, so I'm renaming the field to `InstanceCount` rather than just adding a comment.

Because the field is public and static, every external reference breaks on rename. The InstanceCounter scripts and the other numbered controllers change in the same pass, and I'll probably need to search for any remaining `defs` uses in scripts I haven't opened, including whichever counter targets GameController2. Header comments that mention `defs` need updating too. The star logic and the reset stay exactly as they are. A check only needs to confirm that the project compiles and that the clear-bonus star still depends on the counter being positive.